Hitting a diamond should switch only that diamond's glass to the active look. Right now the switch can also reach other diamond instances, including copies that have already been destroyed. Each diamond's glass should change on its own, so one hit never recolours another.

The effect test finds the first DiamondToggleState, takes its "Diamond_Glass" renderer, runs "hit 4 1", and checks that sharedMaterial is named "DiamondActive". After "hit 4 5" and "wait 2.6" it checks the material is back to "DiamondInactive". Nothing checks that the change stays local. The cause probably lies in how DiamondToggleState reaches its glass. It may edit a material that all instances share, or it may keep renderers in a static list that is never cleared when a diamond is destroyed. I still need to read that code to tell which. Whichever it is, the fix is to give the hit diamond's own renderer the active material asset, and to drop any stale registrations when a diamond is destroyed.

To pin this down, the test clones the diamond's parent object and grabs the clone's glass renderer. It destroys the clone at once, before the hit. It then asserts that the original glass turns "DiamondActive" while the clone's glass stays "DiamondInactive". The destroyed clone is the key case: a toggle that leaks through shared state or a leftover registration would change its material too. The existing check that the original reverts after the wait stays in place.